The bare name ProjectViewModel is now ambiguous in the navigation view models, so the project no longer builds cleanly. References to the project view model type need to resolve without doubt to the one in the BrilaTro API namespace, so navigation and persistence keep working.

Both constructors of BaseServiceNavigation that take a project use the bare name ProjectViewModel and pass it on to BaseProjectNavigation. That base deep-clones the project into its Project property. The two-argument constructor also copies ServiceId from the ParameterDefViewModel; a null service would throw there. Another type named ProjectViewModel is probably now visible alongside the one from the BrilaTro API namespace, so the bare name either fails to resolve or could bind to the wrong type.

I could add a using alias per file, as some views already do for Project and NotificationEventArgs. But those aliases are being dropped elsewhere, so I will qualify the type as API.ProjectViewModel in each signature instead. The base class field, constructor and Project property need the same qualification. So do the HookPersistence overrides, because an override only matches when its parameter types agree with the base declaration. A build is the main check. A test should confirm that a project passed to the constructor comes back from Project as a separate clone, and that ServiceId is still copied from the service.